On non-Windows systems, choosing a preamble (or a VOIP prompt) by the name it is listed under does not find the file. Lookups by type and partial path, and the partial relative path stored for each file, assume backslash separators, so the keys never match on Linux or macOS. Picking an imported preamble by its listed name should return that same file on every platform.

Right now the audio file service looks up a file by type and partial relative path by building a key with literal backslashes around the type's root folder. For a preamble with root "P" and "Sub\a.wav" that gives "\P\Sub\a.wav". The VOIP prompt panel builds its key the same hard-coded way. On top of that, the audio file status derives FilenameAndPartialRelativePath by removing the root directory from the full path and trimming a leading backslash. On a system whose separator is '/', the trim leaves a leading slash, so the listed name comes out as "/chime.wav". The lookup key then mixes backslashes with the real path, and nothing matches. The key the service stores under is probably built with the platform separator already, so the fix is to use Path.DirectorySeparatorChar in all three places: the trim, the key in the service, and the key in the panel. Normalising everything to backslashes instead would mean changing how keys are stored, which is a wider change.

For the test, I can give the import helper an overload that takes an AudioFileTypes value, with the old one defaulting to RecordedAnnouncements. The test imports one preamble and takes the single stored file. It checks that its FilenameAndPartialRelativePath equals the bare file name with no leading separator, and that GetAudioFileStatus with Preambles and that name returns the same object.